The skeleminer creature currently drops the same loot as an ordinary skeleton, so killing one gives nothing specific to a miner. It should have its own drop table, giving players a reason to seek it out and making it feel distinct from the plain skeleton.

Right now the skeleminer's CreatureInfo passes CreatureLoot.SKELETON as its loot, the same value the regular skeleton probably uses. Its stats set it apart from the skeleton: id 29, an AI.MELEE profile, the true flag, and a bleed debuff chance through SetDebuffChance. Its drops, though, are shared. That is the whole gap. The fix is to point it at a dedicated loot entry, SKELETONMINER, and not to rebuild the drop logic or add a per-creature override. This matches how other creatures already work, for example the tribe creatures using CreatureLoot.TRIBE and the green snake using CreatureLoot.TOAD.

The new entry has to exist in CreatureLoot with real contents, and that definition lives elsewhere and still needs a look. I also want to check that any lookup keyed on loot values still resolves and that no switch over loot types needs a new case. A test should confirm the skeleminer's loot table is SKELETONMINER and that plain skeletons still use SKELETON.